The quantities export plug-in no longer builds against the updated core library. The enumerations it relies on have renamed members: room area types, room boundary types, export error codes and export modes. Every place the exporter refers to the old names now fails to compile. The export should build again and behave as before. The building gets one area figure, selected rooms are grouped by boundary type, and the right error codes come back. Without this the plug-in cannot ship with the new core.

Right now the exporter works out the building's area with BRoom.AreaType.Usable. It sorts selected rooms into three lists, normal rooms, zwischs and special shapes, by comparing room.AreaProps.Bounds to BoundaryType.BoundBy, ScaleBy and BoundByAndScaleBy. Rooms with any other boundary type are dropped. When there is no environment it returns ExportError.NoEnvironment. In export mode it asks for a target file and returns ExportError.CancelByUser if the dialog is cancelled. None of these member names exist in the new enumerations, so the fix is a one-to-one mapping onto the new names, not any change in logic.

The new mapping is AreaType.Din277NetAreaSum for the building area. The three boundary groups become TypeA, TypeB and TypeC in the same order. The missing-environment case becomes ExportError.NoData, and the cancelled-file case becomes ExportError.UserAborted. The export-mode check is the one that needs the most care. The comment says only a real export asks for a target file, so I have to confirm that the ExportMode member I pick is the one that actually writes a file. The TypeA/TypeB/TypeC names say nothing about what they mean, so I keep the grouping order fixed. The sibling code that sums DIN 277 areas uses the same TypeA, TypeB, TypeC mapping for its three buckets, and the two must stay in step. The comments that still say "Usable" and "BoundBy/ScaleBy" should probably be updated too.

Other files change in the same way: RoomInfo's area and volume types, the visibility lists and the split-height check. A test should pin down three things. It should check that rooms land in the expected list for each boundary type and that other types are dropped. It should check that the building area comes from the intended area type. It should check that the file prompt appears only in the file-writing mode, and that cancelling it returns UserAborted before anything is written.